The message builders in this file refer to the shared CommonDefLibrary enums by names that no longer match the names used elsewhere. Builders in other files already use yet other spellings for the same values. For example, the high-level protocol check, the success return code and the payload-version values each appear under several different names. The file needs to use the same member names as the other message builders for the protocol type, the error result and the payload version. The goal is that the project builds against one set of names, and that every builder produces exactly the same frames and lengths as before.

Most builders in this file follow the same pattern. It sets len_send from a LenSend constant. It picks len_rcvd by comparing the protocol argument to ProtocolTypeMan.PROT_MSGS_HL, choosing LenRcvd.MISC_SEND_ACKOK_HL for high-level and MISC_SEND_ACKOK otherwise. It fills send_data and returns ErrorLog.ELOG_OK. A few builders also report a payload version. Create_SetPowerStateManager and Create_GetBoardStatus start with PayloadVerMan.MSGVER_1 and fall back to MSGVER_0 when the firmware revision is older than the relevant RevChange threshold (POWERMANMSG_HL or HLMSG).

The problem is naming, not logic. The sibling builder files each spell the same concepts differently. One compares against ProtocolTypeMan.NU3000, another against ProtocolTypeMan.HL. Success is returned as ErrorLog.NOERROR in some files and ErrorLog.NoError in others. Payload versions appear as VER_HL/VER_LL and as SUBMSG_HL/LEGACY. Since they all share one set of CommonDefLibrary enums, this cannot keep compiling. I am settling on one vocabulary across all of these files: ProtocolTypeMan.HighLevel, ErrorLog.SUCCESS, and PayloadVerMan.wMsgID for the current frame version with Standard for the older one. The meaning of wMsgID as a member name is unclear to me. It is probably meant to mark the frame that carries a message ID, which fits how idMsg is passed into those builders. I will use it as the common name without reading more into it.

I could instead add the old names back to the enums as aliases, or mark them obsolete and leave call sites alone. That would keep every divergent spelling alive and make readers guess whether PROT_MSGS_HL and NU3000 are the same thing. Renaming the references at each call site makes the equivalence explicit. It leaves a single name per value. I also won't compare by casting to int. That would hide the intent and break silently if the enum order changes.

The mapping has to be exact, or behaviour changes quietly. PROT_MSGS_HL becomes HighLevel, so the ternaries still select MISC_SEND_ACKOK_HL only for the high-level protocol. ELOG_OK becomes SUCCESS in every builder, including those with no protocol argument, such as Create_GetLogEntry and Create_GetInputHWRefLevel. MSGVER_1 becomes wMsgID and MSGVER_0 becomes Standard, and the rev comparisons around them stay exactly as they are. That keeps the older-firmware branch producing the same short frames: length 3 for the power manager, and 2 sent / 242 received for board status. Builders using out parameters, like Create_SendClearLiveMem and Create_SendRemoveAllZones, get the same treatment as the ref ones.

The other builder files need the same substitutions, and some of those are part of this same effort. One mapping needs a second look. In the pin/amplifier builders, the old check against NU3000 is being treated as the high-level case. I should confirm that this really was the high-level protocol before collapsing it into HighLevel. I also need to search callers for the old enum names, including anything that switches on the returned ErrorLog or on msg_ver. Otherwise the build will fail, or a comparison will refer to a value that no longer exists.

Tests should pin down that nothing but names changed. For a representative set of builders, they should check that len_rcvd equals MISC_SEND_ACKOK_HL for the high-level protocol and MISC_SEND_ACKOK for the other. They should check that the return value is SUCCESS. For the versioned builders, a revision below the threshold should yield Standard with the legacy lengths, and one at or above it should yield wMsgID with the full lengths. Finally, the send_data bytes for fixed inputs should match what the builders produce today.